The business-layer test class mixes two kinds of tests. Most check pure rules (the sync protocol, duplicate titles, pinyin) and need no database. A handful wrap themselves in a helper that copies the installed empty user database, and because of them the whole class sits in the "Database" collection and cannot run in parallel. The database-backed checks should live with the data-access tests, which already set up that database. The business class should then hold only rules that run without a database. Every existing behaviour check must still be covered.

At the moment BusinessTests carries [Collection("Database")], and its summary says it also covers "its lookups of records" on a copy of the installed empty database, "set up as DataAccessTests does". Several of its facts run their bodies inside InUserDatabase(...). These include AutoUpdateTaskIsFoundByItsRecord, SyncedRecordMovedToTheRecycleBinLeavesTheFolderCache and FolderSearchFindsRecordsOfEachChildFolder, and probably more. The rest of the class, including the pinyin checks with IsManyPinyin and GetManyCompositePinYin, touches no database at all. Because a few facts need one, every rule test is serialized with the database tests. The class also pulls in XmlSerializer, System.Linq, the Configuration namespace, Ixririo.EvleVo.Model and the Bibliography and File aliases only for those facts.

The data-access test class is the natural home. It already manages the system data file, deleting it when done, and it has an Execute(sql) helper. The summary of BusinessTests says the database is set up the way DataAccessTests does it. So I am moving the database facts there rather than creating a third class, which would just duplicate that setup. Once moved, the bodies no longer need the InUserDatabase wrapper. I am assuming the host class gives each fact the user database and a current user, because the facts call UserContext.Current.UserId and FolderBLL directly. I still need to check that its constructor or fixture really does this per test.

Four facts move. AutoUpdateTaskIsFoundByItsRecord keeps a temporary auto-update entry and checks that IsAutoUpdated finds that record but not a fresh Guid. SyncedRecordMovedToTheRecycleBinLeavesTheFolderCache creates a folder and a record with a local fulltext and asserts the folder cache holds exactly one record. It then serializes the server's Ixririo.EvleVo.Model.Bibliography with Deleted = ItemDeleted.RecycleBin, feeds it through SynchronizeBibliography_New as an Update change log, and expects the folder cache to be empty. FolderSearchFindsRecordsOfEachChildFolder creates "Mono" and "SQLite" children under a parent. It searches titles for "Notes on" by the parent's id and compares the sorted titles. NewRecordsAreThoseCreatedToday creates one record dated yesterday at 15:00 and one today at 09:00. It gives each a foreign Creator, as if shared by a member, and writes them back through PhysicalData. Only today's record should come back from GetBibliographiesByNew. The team tree's "NodeShareByNew" query on ShareBibliographyBLL should return the same titles.

The edge cases stay as they are. The created-today check straddles midnight on purpose, with one record before today and one after its start. The folder search must reach child folders, not only the parent. The recycle-bin sync must drop the record from the cache even though it still has a local fulltext. These facts share singletons like CacheData.GetInstance() and UserContext.Current, so the host class must itself stay serialized, and I should confirm it is in the database collection. The search fact sorts titles before comparing so that order does not matter.

The imports have to follow the code. The data-access file gains System.Text for Encoding, System.Xml.Serialization, and Ixririo.EvleVo.Model.Synchronization for UserDataChangeLog and ChangeOperationType. It already has the Bibliography and File aliases and Ixririo.EvleVo.Model. BusinessTests drops System.Linq, System.Xml.Serialization, the Configuration namespace, Ixririo.EvleVo.Model and the two aliases. It keeps System.Text and the Synchronization namespace for its protocol tests. It loses [Collection("Database")], and its summary is reworded to say it covers rules that run without a database. InUserDatabase probably becomes unused there, and I should remove it if nothing else calls it.

No behaviour changes, so the tests themselves are the proof. The moved facts must pass unchanged in their new home, and BusinessTests must still pass outside the database collection. If any rule test quietly relied on database state, running without the collection will expose it, and that test would need to move too.